Several plugins each define their own class called widgetFunction. Wherever these definitions meet, an unqualified widgetFunction probably becomes ambiguous, or resolves to another plugin's class. The report plugin has to build and keep working with its own widget class, whatever the other plugins name theirs.

Report_Base refers to widgetFunction bare in two places. One is the private widgets list field. The other is the loop where each deserialized, non-null jsonData produces a new widget, which gets baseObject set to this, and then the component is cast to EVEInfo. Dimmer, shutter and partial plugins all declare a class with the same name. Once those classes sit in their own per-plugin namespaces, a bare name is probably ambiguous, or binds to the wrong type. I qualify both uses as Report.widgetFunction so the list and the instances always mean the report plugin's class. A using alias would also work, but explicit qualification matches what the other plugins are doing. It also keeps each reference readable on its own.

The Report.widgetFunction class itself has to live in that namespace, and that still needs a look. Any other bare uses in this file need checking too, such as where widgets is iterated or widgets are configured. Behaviour should stay the same: null jsonData still skips the widget, and a component that is not an EVEInfo still fails the cast and lands in the catch. A test should build the solution with all the plugins together. It should also confirm that a report widget is created from valid JSON and skipped for null.